The fight tests carry two near-identical setup routines: one builds the Hero-and-Archer fight against the wolves, and a second builds the lone-hero, tough-wolf fight used by the knock-back and stun test. They repeat the same reset, table rows and UI typing, and have already drifted apart in small ways. Any change to how a test fight is set up now has to be made twice. I want a single setup path for these tests that still lets a test choose which heroes take part and how tough the wolf is, with the stun test keeping its current scenario.

Right now `TestFight(string waves)` resets `DataPort`, clears `GameInfo.isLoadFight` and `isStartFight`, sets `InGameManager._EditorTest`, fills `base_pet` with the Hero (1001) and the Archer (2003), `base_grow` with one row, and `base_enemy` with a wolf of 100 hp. It then types the scene, the roles "1001_1_1,2003_1_1", the enemy, and enemy data with a gold award plus the given waves, clicks OK and waits for `GameInfo.isStartFight`. `OneWolf()` does almost exactly the same, except that it puts only the Hero into `base_pet`, gives the wolf 1000 hp, types only "1001_1_1" as the role, and writes its own enemy-data string with one wolf wave and no awards.

Only three things truly distinguish the two: the roles typed in, the wolf's hp, and the wave text. Everything else is copy-paste, and the copies have already diverged: `OneWolf` writes `base_pet` without the `hitRecover` column and omits the awards block. I plan to fold `OneWolf` into `TestFight` by giving it two optional parameters, `heroes` defaulting to "1001_1_1,2003_1_1" and `wolfHp` defaulting to 100, so every existing caller keeps exactly its present setup. The wolf row takes `wolfHp`, the role line is built from `heroes`, and the waves argument already covers the wave text. I prefer this over a shared private helper that both routines call, or over a builder object: one method with defaulted arguments is the smallest shape, and callers that want a different cast say so right at the call site.

The stun test then calls `TestFight` with the single-wolf wave, "1001_1_1" and 1000, and the short comment that used to describe `OneWolf` moves onto that call so the scenario still reads clearly. That test is the only caller of `OneWolf` in this file, and since the removed helper was private, nothing outside depends on it.

There are edge cases in the merge I need to watch. After it, the lone-hero fight gets the Archer row in `base_pet` (harmless, since only 1001 is typed as a role), gives the Hero `hitRecover` 1 where before that column was absent, and receives the gold award in its enemy data. The stun test examines the wolf being pushed, lifted and stunned and its own recover window, which comes from the wolf's `hitRecover` of 2 and stays the same, so the Hero's recover value probably does not matter, but I should check that nothing in that test relies on the hero lacking it. Awards most likely only apply once the fight ends, which this test never reaches within its waits, but that also deserves a quick look.

For verification, every test that already used `TestFight` must behave identically because the defaults reproduce the old values. The knock-back and stun test is the one that pins the refactor: it must still find exactly one `Hero_1` and one `Wolf`, the wolf must survive the hits thanks to 1000 hp, and the stun-then-recover-window assertions must pass unchanged.